Two gaps in the dashboard tests. The level cards cannot be turned by swiping, only by tapping the nav dots, and no test checks that a left swipe moves to the next card and a right swipe moves back. The revision badge can also keep the previous user's "words waiting" count after logout, so the next user, who has nothing due, sees someone else's number. Both should behave correctly and have test coverage.

The level-card test already checks that only one card's button shows, that card 1 has a continue button, and that the dots read 0,1,0,0,0,0. It then moves by clicking a nav dot. I want it to drag from card 2 onto card 1 and expect card 2's skip button with the third dot lit, then drag back and expect the second dot again. That pins the direction: dragging left goes forward and dragging right goes back. The swipe handling needs to exist in the levels code for this to pass.

For the revision badge, the scene harness currently gives the badge only revisionNotificationCounter. I'll add revisionWordsWaiting under the same badge, so hiding the badge hides both counts. After the existing checks, the test logs out through Controller.Logout, signs in as the trial user, and asserts that revisionWordsWaiting does not appear in the shown tree. The Revision component probably needs to hide the badge, or clear the count, when nothing is due, rather than leaving the old value in place. Nearby, I'll make sure the sentence test's result rows don't carry over into the next test, using the same results view setup.